The validator dataflow hooks resolve System.Web WebControls types from the assembly of the live validator object's own type. When an application uses a validator subclass defined in its own assembly, those types cannot be found and initialization fails. The hooks should work for subclasses too.

Right now the initialization takes `context.ThisObject?.GetType().Assembly` and treats that as the place to find the WebControls types. That only holds when ThisObject's concrete type lives in System.Web itself. A custom validator deriving from `BaseValidator` sits in the application's assembly, so the lookups there come back empty and the hook gives up. The sibling hooks for the other validators have the same flaw and need the same fix.

Instead of adding a compile-time reference, which the comment deliberately avoids, I walk `BaseType` up from ThisObject's type until the full name is "System.Web.UI.WebControls.BaseValidator". I then take that type's assembly, which keeps the live System.Web version. If ThisObject is null, or no ancestor matches, the walk ends at null and the existing null-assembly failure path still runs. A test should cover two things. A user-defined subclass of a WebControls validator should initialize. A null ThisObject should still be treated as a failure.